Serializing a multipatch whose material has a texture resource with no texture set fails. Validation throws a null reference when it calls Validate on the missing texture. If that is avoided, such a material can still be written as a zero-length record, and that no longer matches the block size computed ahead of time. Materials whose texture resource carries no texture should serialize cleanly, and every material record should be non-empty and consistent with the precomputed size.

The validation loop checks `textureResource != null` and then calls `textureResource.Texture.Validate()` right away. The null check on `Texture` only happens on the following line, before adding to `_textureResourceOwningMaterialMap`. A resource without a texture therefore throws a null reference before it reaches the check meant to handle it. I'll guard the Validate call with the same `Texture != null` test. That path then skips texture handling, and the writer is left with a material that may emit nothing at all.

In the write loop, only materials with `IsEmptyInternal == true` get the white placeholder: a colour tag byte of 1 followed by three 0xff bytes. I could widen the emptiness condition to cover "texture resource without texture", but that duplicates every property test the writer already makes and will drift as properties change. I'd rather record `_memoryStream.Position` before writing each material and emit the white placeholder whenever the position hasn't moved. That covers the empty case and any combination of properties that writes nothing. It also matches the placeholder WriteMaterialBlockSize counts, though I still need to confirm that that function sizes a texture-less resource the same way. Tests should serialize a material whose only setting is a texture resource with a null texture, plus an explicitly empty material. They should assert that no exception is thrown, that each record holds the four placeholder bytes, and that the total matches the computed block size.